On WeChat, the access token and the JS ticket are cached once per owner. When an owner's systems each run their own WeChat app, whichever system asks first fills the cache, and the others get a token or ticket for an app that is not theirs until the entry expires. Each app should get and keep its own token and ticket, while systems that share the owner's app keep sharing one. Separately, when the OAuth login fails, its log entry records the full request addresses, including the app secret, the code and the token. The log should keep only the plain addresses.

Today GetAccessTokenByWeChatAsync builds its cache key as ownerId + "-wechat-tat", and GetTicketByWeChatAsync uses ownerId + "-wechat-ticket". The sysId that both methods receive plays no part in the key. The tencent configuration for the owner and system is loaded only after the cache lookup misses, so a hit never consults the system's settings. The result is that the first system to fetch a token decides which app's token every other system of that owner receives. The configuration already gives each system its own app id under dev:tencent:ticket:{ownerId+sysId}:appId and falls back to dev:tencent:ticket:{ownerId}:appId, so the key can carry the real source of the token.

I could put sysId into the key, but I would rather key on the resolved app id. WeChat issues tokens per app, so systems that fall back to the owner's app should share one cache entry and not each fetch their own. Fetching again per system would probably also invalidate a token that another system is still using. To do this I have to move the GetConfigurationDevProvider call to the start of both methods, ahead of the cache lookup, and drop the later call. The rest of each method, such as reading providers:logs:wechat, still uses _configDev, which is now already set. GetTicketByWeChatAsync calls GetAccessTokenByWeChatAsync. That call reassigns the _configDev field with the same arguments, which does no harm. If neither app id key is set, the lookup returns null and the key collapses to ownerId + "-" + "-wechat-tat". That is still one stable key per owner, the same as today's behaviour for such owners.

For the login error log, the anonymous object currently writes _userInfoUrl and _accessTokenUrl exactly as they are, and their queries hold the secret, the code and the token. I'll log only the part before '?'. That still shows which endpoint failed. I still need to check whether either field can be null when the catch block runs, because Split would then throw inside the error path.

Tests should show the following. Two systems of one owner with different app ids get separate tokens and tickets. A system without its own app id shares the owner's entry. A repeated call is served from the cache. A failed login writes a log entry whose URLs contain no query string. The neighbouring Baidu token cache is being keyed per owner and system, not by a resolved app id as here.